The grid edit tests move focus by setting `FocusedRowHandle` directly after changing a cell. A user never does that: they click another row. The tests should leave the edited row the way a user does, so that the save-on-row-change path they check really gets exercised.

In the supplies threshold test, I set `SCHWELLENWERT` on row h through `Zelle(...).Value`. I then jump focus by assigning `view.FocusedRowHandle` to the other row, 1 or 0. After that I assert that TBSUPPLIES holds 33, that GEAENDERTWER is the current user and that `VWSUPPLIES.GetChanges()` is Nothing. Setting the handle in code probably skips the mouse and message path the real grid uses to end the edit and commit. So the test can pass or fail for reasons unrelated to what a user sees. The same pattern appears in the master-data assignment test and the order number test.

I want a shared helper next to `Zelle` that clicks a cell. It would raise MouseDown and MouseUp on the owning DataGridView at a point inside the cell's display rectangle, then call `Application.DoEvents` so queued messages run before the asserts. The click targets the same column on the other row, so the rectangle should be visible. The asserts stay unchanged. They still need to show the database write, the user stamp and a dataset with no pending changes.